The in-game hint menu has no test coverage. Each technique's hint lists its controls separately for mouse-and-keyboard and for gamepad, and the menu can open a controls panel from its main view. Nothing checks that the listed rows follow the active input scheme, that submitting the controls button opens the panel and hides the button, or that the gamepad West button opens it from the main view. I want a screens test that pins down this behaviour, so that refactors of the hint menu, input prompts or scheme switching cannot quietly break it for either input type.

The screens tests already have a `StartUI` helper. It resets the engine loop, starts the input manager, and creates an `EventSystem`, a `UIScreenManager` and an inactive canvas. The existing dialog test drives everything through that setup. A hint menu test needs real UI input, though. It has to submit a selected button through `EventSystem.current` and read a physical gamepad press. I expect `RegisterUIInput` is the component that connects the event system to the project's input handling, so I'll attach it to the EventSystem object inside `StartUI`. Every screens test then gets the same wiring, and the hint test needs no special-case setup. Whether that component is really required for submit and the West press to reach the menu is something I still need to check.

Building the data is awkward. `HintUIState` keeps its per-scheme controls in a non-public nested type, `SchemeControls`. I don't want to widen the production API just for a test, so I'll fetch that type by reflection with `GetNestedType(..., BindingFlags.NonPublic)`, fill an array of it with `Activator.CreateInstance`, and set `m_Scheme`, `m_Rows` and `m_Controls` through the existing `Set` helper. The keyboard and gamepad row counts should differ, 2 and 3 in this test, so a single count tells me which scheme is showing. Each row gets a label that combines its scheme and index. I'll also give the hint a glossary entry so the menu has normal content beyond the controls. The menu needs two prompt bars, and each is a `UIInputPrompts` with an inactive `UIInputPrompt` template. A small factory keeps that repetition out of the test body.

For the hierarchy, I'll put a `HintBinding` on the canvas holding the hint, and a `HintMenuVM` with a `HintControlsVM` child. The controls view gets a `UIShowable` whose `UIAnimations` are marked loaded, so showing it takes effect at once instead of waiting on an animation. Its row template sits inactive under a "Rows" container, and the menu gets a controls button. To count rows I'll count the active children of the template's parent. The inactive template is excluded automatically.

The test should pin down these points. On mouse and keyboard there are exactly 2 rows. The controls button is active and the panel is hidden. When the button is selected and submitted, the panel shows and the button hides.

The second half covers the gamepad. Switching to the Gamepad scheme probably needs an actual device, so I'll add a `Gamepad` through `InputSystem`, set the scheme on `ControlSchemeSwitcher.Instance`, run a frame, and expect 3 rows. Then I'll call `menu.SetTechnique(HintBinding.Current)` to return the menu to its main view, and assert the panel is hidden. Pressing West and running a frame should show it again. That checks that the West shortcut works from the main view, not merely that the panel stayed open from the earlier submit.

The important edge case is leakage between tests. The added device and the changed scheme are global state. If an assertion failed partway through, later tests could run against a gamepad scheme. So the gamepad section goes in a try/finally that removes the device and restores MouseAndKeyboard. No production code changes. If the test fails, that points to a real behaviour gap to investigate, not a reason to loosen the test.